Royalty statements cannot be reliably previewed or printed from the royalty screen. Previewing a batch, or a single statement by double-clicking a row, should open the company's configured statement report in its own window with the right selection. Printing should send exactly one job to the printer the user picks.

Today a static helper, PrintDocuments, takes three untyped objects with unclear names (purchOrder, proformaInvoice, printerSetting). It casts the second to DocumentTypes, turns the first into document numbers with Select(Text), and calls viewer.Print(printerSetting, ""). It never sets a report source, so the report comes only from whatever DocumentViewer works out internally. Callers cannot see or reuse that choice, and the object casts hide type mistakes until run time. I would rather remove the helper than repair it, and have callers build a DocumentViewer themselves with a typed DocumentType, the document numbers and the printer settings. Any remaining callers still need a look.

To make the report file visible, ReportSource should fall back to ReportFile() when nothing has been set. That means ReportFile must read the backing field rather than the property, or the two would call each other without end. A blank or whitespace-only value counts as unset, and when no file exists the result is "". A test should pin down three things: the two selection formulas (the batch, and one Link_ID) in separate preview windows, the report found through STMT_Doc, and a single new page-log entry after printing.